The helper that finds a design section's parent index, GetMyDSparent, is being moved out of SummaryTableBuilder into the module that owns design-section logic. OptimizeRTheelToeReinforcement still calls it through SummaryTableBuilder. That call must resolve to the new location so the project builds, and the behaviour must not change.

OptimizeRTheelToeReinforcement first resolves the parent design section with SummaryTableBuilder.GetMyDSparent(MyWalls, ParentIndex). It then uses that index to reach MyWalls(ParentOfChildIndex).Walls(ChildIndex), the RT wall index and the concrete code. The function is moving to MOD_DesignSection. Every caller qualifies it by module name, so each one has to point at the new home. I prefer a straight rename of the qualifier to keeping a forwarding wrapper in SummaryTableBuilder, because a wrapper would leave two names for the same lookup. The arguments, the ByRef array and the returned integer all stay the same.

This file has only the one call site. The same update runs through the other callers: wall optimizers, form constructors, command handlers, tree handling in FRM_Main and ProfileHitDetector. I still need to grep for any remaining SummaryTableBuilder.GetMyDSparent references. DesignSection itself stays typed as SummaryTableBuilder.DesignSection. A useful check is that a linked child section still resolves to the same parent index as before, so the reinforcement optimization reads the correct wall.